The browser lifecycle code looks up browser processes by PID in several places: when verifying a tracked process, when killing leftover browser processes, and during the emergency kill on shutdown. None of these lookups releases the handle it obtains. Each call therefore leaks an OS process handle until garbage collection runs. Over a long session or repeated cleanups this adds up. These handles should be released as soon as each check or kill finishes.

Each of these paths calls System.Diagnostics.Process.GetProcessById(pid) and assigns the result to a plain local. That Process object holds a native handle, and nothing disposes it. The paths are the double-check that a PID is really a browser, the kill path that filters by ProcessName, the emergency kill of tracked PIDs that skips the name check, and the emergency sweep that verifies the name before killing. The handle stays open until the finalizer runs. That is the leak. I'm turning each local into a using declaration. The process is then disposed at the end of its enclosing block, including when Kill or ProcessName throws and the surrounding catch takes over.

I prefer a using declaration over a try/finally or a using block. It keeps the existing control flow and indentation, and the object is never used after its block. Disposing the Process object only releases our handle and does not touch the target process. The same pattern probably belongs wherever the project creates or looks up Process objects, and the state monitor's metrics lookup is one such place. A test should check that the kill and verify paths still behave the same, including for PIDs that have already exited. A handle-count check over repeated cleanups would show that the count no longer grows.